In ImportedElement, the flag that marks an entry as imported into the current code file and the factory that copies an entry for an importing file have opaque placeholder names. Callers are hard to read and review. They should have names that say what they do.

ImportedElement has a boolean with a private setter that _g2557 sets to true. Its summary calls it "Marked as imported into the current code file." It also has a static factory, _g2578. That factory builds a new ImportedElement from the name, location, full name and key given for the importing file, and takes the two remaining values from the source entry. The behaviour is fine; only the names hide it. I'm renaming the property to IsImported and the factory to CopyForImport, which match their doc comments. I'm leaving the bodies, Equals and the other members alone. I'm not renaming _g2557 in this step, so the setter keeps its current name.

Because these are renames, every call site must follow. In MemberTracker, the imported-type check reads typeData.IsImported, and the member-copy loop calls CopyForImport. Nearby call sites in that file also change to clearer names, such as IsIdentifierOrDottedName, IdentifierBefore and IsTypeLevel, so their declarations probably change in step. Other callers across the project still need a look. A test should show that a fresh entry reports IsImported false and true after _g2557. It should also show that CopyForImport carries over the source's last two values while using the new name, location, full name and key.